The shared Max Stable Gain / Target Knee curve logic still sits in the old Zenrovio.Dormerex audiology namespaces. It refers to the MSG curve identifiers by names that the Zenrovio.Hia audiology definitions do not use. So it can't be built alongside the rest of the Hia audiology instrument code and its new max-stable-gain helpers and tests.

This shared logic needs to live in Zenrovio.Hia.Audiology.Instrument and use the Hia definitions. All curve selection must stay exactly as it is: omni, directional and HF directional, On and Off, with and without the FOG limit.

Today this class declares Zenrovio.Dormerex.Audiology.Instrument and imports Zenrovio.Dormerex.Audiology.Definition. It also carries a static using of Zenrovio.Dormerex.Audiology.Instrument.IMemoryExtensions. Every MSG curve is picked through MSGCurveIdentifer members with short names: OmniOn, OmniOff, DirectionalOn, DirectionalOff, HFDirectionalOn and HFDirectionalOff. These feed the public getters such as GetOmniOnCurve and GetHFDirectionalOffFOGLimitOffCurve. They also feed the On-only merge path, the isOnCurve test in GetMSGCurve, GetUpperLimitCurve, and the list of applicable identifiers built from the directionality mode.

The Hia side names the same identifiers with an MSGCurve prefix, for example MSGCurveOmniOn and MSGCurveDirectionalOff. The new max-stable-gain pieces, MaxStableGainDataProviderBasicFeatureTemplate and MaxStableGainFunctions, already live in Zenrovio.Hia.Audiology.Instrument and key their feedback potential curves on MSGCurveIdentifer from Zenrovio.Hia.Audiology.Definition. This file has to move into the same namespace and spell the identifiers the Hia way, or nothing links up.

I could keep the old names with a using alias or by adding duplicate enum members. But duplicates make the enum ambiguous when values are printed or compared, and an alias only hides the mismatch. A plain rename of every use is mechanical and leaves one spelling in the codebase. The static import of IMemoryExtensions points into the Dormerex namespace, so it goes. I still need to check that no unqualified extension call in the parts of the file I'm not touching depended on it; if one did, it has to be re-imported from wherever those helpers live on the Hia side.

The riskiest spot is GetUpperLimitCurve. It indexes _boundInstrument.Model.MSGCurves by casting the identifier to int, so the Hia enum must keep the same numeric order as the old one. Otherwise a DirectionalOn request could silently get the wrong Off curve as its upper limit. I need to confirm the underlying values in the Hia definition match.

A few other behaviours should come through the rename unchanged:
- The merge method still rejects Off identifiers with an InvalidOperationException. Its message interpolates the identifier, so the text will now show the prefixed name, which any test or log matching on it has to expect.
- The applicable-identifier list keeps its order: omni when omni is active and HF directional is not, then directional, then HF directional.
- Off getters still pass null for the mid-frequency management flag, while On getters pass IsMidFrequencyManagementEnabled.

Beyond this file, anything else that referred to the Dormerex namespace or the short identifier names for this class probably needs the same update; I'll search the project for the old spellings. The new MaxStableGainTests cover the helper functions and the basic template. For this class, tests should pin down four things:
- each public getter returns the curve for its matching identifier, with the FOG limit on or off as its name says;
- GetUpperLimitCurve hands back the Off curve that pairs with each On identifier;
- the merge path throws for each of the three Off identifiers;
- the applicable-identifier list follows the directionality mode, including the case where HF directional displaces omni.